The installer can find which flight simulators are present, but it still has to put XMLTools into each one the user selects. For every chosen simulator it should place the library in that simulator's Modules folder. P3D v4 and v5 need the 64-bit build; the others need the 32-bit one. It should also register the library in that simulator's dll.xml in the user's application data. Running the installer again must refresh the existing entry instead of adding a duplicate. A failure on one simulator should be reported in the log, not crash the installer.

The window already has a log helper that appends to txbLog and scrolls to the end, and it has SimName for friendly simulator names. Simulator detection returns install paths that end in a backslash, as the detection tests expect ("C:\FSX\", "D:\P3D\"). So I can append "Modules" and the module's relative path straight to the detected path. What's missing is a per-simulator step that writes the file and registers it. I'll add InstallTo(version, path) and have it return a bool, so the caller can tell whether that simulator succeeded.

There are two halves. The first is the binary. P3Dv4 and P3Dv5 are 64-bit and get XMLTools64.dll; everything else gets XMLTools.dll. Both come from Properties.Resources, so those two resources have to exist in the project; I'll check that. I create the Modules directory first, since a fresh install may not have one. The second half is dll.xml. That file lives under the user's application data, not in the install folder, and each simulator uses its own subfolder. DllXmlFolder maps the version to that subfolder. The default branch covers FSX and probably FSX_SE_AS_FSX, which writes into the boxed FSX location, and that looks right when Steam Edition runs in place of FSX.

For dll.xml I'll use XDocument rather than editing the text. Users often have other addons listed there, and an XML tree keeps those entries intact. If the file is missing, I start a SimBase.Document root with Type="Launch" and create the folder before saving. If a Launch.Addon whose Name is XMLTools already exists, I update it in place. I set Disabled to False and Path to the relative module path. That makes a second run idempotent, and it also re-enables an entry the user had disabled. I wrap the whole thing in a catch-all that logs the message and returns false. Malformed XML, a locked DLL or a read-only folder then fails only that simulator.

RunInstallation still has to call InstallTo for each selected simulator. That selection presumably comes from App.preselectedSims and the detected paths. I'll look at how that loop and the passive mode use the return value before wiring it in.

A test should pin down several things. The 32-bit versus 64-bit choice of module and Path value. Creation of a dll.xml with the Launch root when none exists. Preservation of unrelated Launch.Addon entries. A single XMLTools entry after two runs. A false result with a log line when the write fails. Redirecting ApplicationData under Mono probably means setting HOME or XDG variables, and that needs checking.